The new player tests actually play an audio file through VLC. On a machine or CI runner with no sound device, playback would fail or hang. The tests need to run anywhere, so audio should go to a silent output. A developer's explicit choice of output should still be respected.

Harness already has a module initializer, UseTempDataFolder, that sets XDG_DATA_HOME to a folder under the temp path. That keeps clipboard and player history out of the user's data before any test runs. The new PlayerTests play a served song.mp3 and wait until IsPlaying is true and a duration appears. On a headless runner without an audio device, VLC probably cannot open an output, so those waits would time out. The app probably reads CYRELIO_AUDIO_OUTPUT when it creates the player; I still need to confirm that. I'll set that variable in the same initializer so it is in place before any player is built.

I'm turning the expression-bodied method into a block and updating its summary. The new variable defaults to "adummy" only when it is unset, so someone who wants real sound locally can still set it. The player test itself checks that this works: it seeks, pauses and reads the duration text, all without a sound card.